The generic save and load of game data (GetData and LoadData in ObjetDynamiques) only understands arrays and lists. A Classeur or an IntClasse is written out as its public fields rather than as its elements, so the contents are lost or come back wrong when the data is read again. More game state now lives in these collections, for example the group menus (Classeur of Groupe.Bouton), so saving and reloading must bring them back whole. Any collection of this kind should be written as its list of items and rebuilt with the same element type, while arrays and lists keep working as today.

Today GetData fills items only when the object is an IList, and every other object goes through its public instance fields. LoadData builds arrays from items. For anything else it calls Activator.CreateInstance, then adds items if the result is an IList, reading the element type from GetGenericArguments()[0], or otherwise sets fields from p. Classeur and IntClasse are enumerable but not IList, so both sides treat them as plain objects. Their elements never reach items, and nothing can rebuild them.

I will widen the check in GetData to IEnumerable. In LoadData I will take the element type from the array type, or else from the type's IEnumerable`1 interface. That also makes it safer than assuming the first generic argument is the element, which fails for a type such as IntClasse that may not be generic over its element. I will read the items into a typed array first. An array is returned as is. An IList is created empty and filled with Add. Any other collection is built by passing the whole array to its constructor. This means Classeur and IntClasse each need a constructor that takes an array of their element type, and I still need to check that those constructors exist. A type with no IEnumerable`1 falls through to the field path as before.

There are some edge cases. A string is also IEnumerable, so I need to confirm that Valeur keeps strings as values before GetData is ever reached, as the summary comment says. A non-generic IList such as ArrayList has no IEnumerable`1, so it would be loaded through its fields. That probably matters little, but it is worth noting. A test should round-trip a Classeur<Groupe.Bouton>, an IntClasse, a List<T> and an array through GetData and LoadData. It should check the element count, the element values and the runtime type, and confirm that objects with ordinary fields still load.